The domain object files in FENSALIX.Common.DomainObjects import many namespaces they do not use, such as the database, repair-order services, reporting and the rule-engine alias. This ties the domain layer to those assemblies and keeps it from building on its own. Clear out the unneeded imports so the domain objects depend only on what they actually use.

This file imports FENSALIX.Common.Database, DatabaseSupport, Extensions, Helpers, RepairOrderServices, Common.Framework, Framework.Extensions and Reporting.DataDocuments, and it also defines the RuleEngine alias. As far as I can tell, the class body only needs System.ComponentModel, System.Data, System.Windows.Forms, the DomainObjects namespaces and FENSALIX.Framework. The extra imports are probably left over from older code. They force the project to reference layers that sit above the domain objects, so I am removing them rather than adding more project references. Before I drop the RuleEngine alias I will search the body for any remaining RuleEngine uses.

Sibling files need the same cleanup. A few also need real fixes once they stop depending on other layers. For example, WorkerSimple and the schema-version constants probably have to live inside DomainObjects, and the PartsProcurement file now has to qualify PurchaseOrder. The test is simply that the domain objects project compiles with no references to the database, reporting or repair-order service assemblies.